The control bar class and several sibling GUI hierarchy classes (tool bar, window, side-bar scroll panel and others) do not compile. Many of their public methods are declared `override`, but the base classes have no matching virtual or abstract method. The pointer handlers are the same: their signatures come from Unity event-system interfaces, not from a base class. Because of this, the whole GUI hierarchy fails to build. These classes should compile again, keep their current runtime behaviour, and still let derived classes customise these methods the way subclasses already expect.

Many public methods in `GUIHierarchyControlBar` carry `override`. Examples include `UpdateWaterMarkLogo`, `Hide`, `GetAnimationClips`, `CreateGUIHierarchyControlBarScrollRect`, the hover-state accessors, `InitializeButtons`, the `AddButton`/`CreateButton` overloads, the icon add/remove/create methods, the width-sum helpers, `UpdateControlButtonsScrollRect` and `HideThumbnails`. For C# to accept `override`, a base class must declare a virtual, abstract or override member with the same signature. For these methods, `GUIHierarchyElement` probably declares none. `SetupAutoLayout` is different: it calls `base.SetupAutoLayout()`, so it does override something real and stays as it is. The same problem shows up in the tool bar, window and side-bar panel classes. The likely result is CS0115 errors across the hierarchy.

The pointer and drag handlers (`OnPointerEnter`, `OnPointerExit`, `OnPointerClick`, `OnPointerDown`, `OnDrag`) are a separate case. They fulfil Unity interfaces such as `IPointerEnterHandler`, and implementing an interface is not overriding. `override` is simply wrong on them. A plain public method with the matching signature already implements the interface implicitly. Marking it `virtual` still satisfies the interface and lets a derived bar change how it handles pointer events.

I could drop the modifier completely, or I could add virtual declarations for all these names to `GUIHierarchyElement`. Adding them to the base would put control-bar-specific methods onto every element, such as `CreateControlBarLogo`, `GetButtonsWidthSum` and `HideThumbnails`. It would also mean inventing default bodies that make no sense there. Dropping the modifier would compile, but any subclass that overrides these methods would then break. So the right modifier is `virtual`. It is also the pattern the sibling classes are moving to, so I will use it everywhere. Each class becomes the root of its own overridable methods, and call sites inside the class, like `OnPointerEnter` calling `SetHoverState(true)` or `AddButton` calling `CreateButton`, keep dispatching through the vtable.

One case needs care. If `GUIHierarchyElement` or some intermediate class does declare one of these members as virtual, changing it to `virtual` here would hide the base member instead of overriding it. The compiler would only raise warning CS0114, and calls made through a base-typed reference would quietly stop reaching the control bar's version. Before I commit to each change, I need to check the base class for any real matches. Any genuine match keeps `override`, the way `SetupAutoLayout` and the tool bar's `UpdateAutoLayout` do. I also need to look at the overloads. Both `AddIcon(GUIHierarchyIcon)` and `AddIcon(ControlIconStruct)` become virtual, and so do both `CreateButton` overloads, so derived classes can override each one on its own.

The same change has to go into the other affected classes. The tool bar needs it for `UpdateMaximumSkinSize`, `GetTitleText`, `GetButton` and the others. The window needs it for `AddContentHierarchyGraphic`, `Show(params object[])`, `IsActive` and the rest. The side-bar panel needs it for `UpdateInput`, `Hide`, `Show(bool)` and more. There are probably further files with the same pattern. Any subclass of these types that overrides the affected methods will then line up correctly and should need no edits, but I still need to check.

The first test is that the project compiles with no CS0115 errors and no new CS0114 hiding warnings. Beyond that, a pointer-enter event sent through the EventSystem should still set the hover state, so that `IsMouseOver` and `GetHoverState` return true, and pointer-exit should clear it. A small subclass that overrides `CreateButton(ControlButtonStruct)` or `GetButtonsWidthSum` should have its version used by `AddButton` and `UpdateControlButtonsScrollRect`. That confirms the methods dispatch polymorphically and are not merely non-virtual.